The airport display calls the range marker to ring the selected airport, but the marker has no entry point for that call. It should ring a valid airport tightly enough to enclose its runways, stay wide enough to clear the fuel-price tag when prices are shown, and draw nothing for an invalid airport.

RangeMarker today draws through DrawWithOptions, which takes a coordinate, a goal radius, a minimum radius and flags for circle and line. The airport display builds a header and a showFuelPrices flag, then needs the marker to return whether it drew. I'll add one method that takes the header and the flag. If the airport is not valid it returns false and does nothing else. Otherwise it stores the header in the `header` field, then calls DrawWithOptions with the airport's Location and half of MaxRunwayLengthFeet as the goal radius. The minimum radius is 20 when fuel prices are shown and 10 when not. Circle and leader line are both on, and it returns true.

Keeping the logic inside the marker puts the radius rule in one place instead of the caller. Tests should pin three things. An invalid airport returns false and leaves `header` unchanged. The minimum radius switches between 10 and 20 with the flag. The goal radius is half the longest runway.